The crossing tests cover only part of the flow. Nothing checks that individually entered crossings survive a round trip. With the crossing mode set to individual entry, a user should be able to add a crossing between two tracks through the dialog. Saving the layout should then write the crossing file, and reopening the layout should bring back the same crossing with its two track ids. A regression test is wanted for this, so that entering, saving and reloading stay working. It must also not be thrown off by dialog state left behind by earlier tests.

The existing tests in KreuzungsTests drive the main window through the Dialoge helper. The Weiter callback answers each modal dialog in turn. I want a new test that runs the whole individual-crossing path. It sets KzKrzErm=I, imports the PEX_Strecke layout, which has no crossings, and opens IndividuelleKreuzungenBearbeitenToolStripMenuItem. Form17 is answered with Button2 to go on to entering crossings. In Form16 I type track 3 into TextBox1 twice, since the first entry apparently only unlocks the field, then 5 into TextBox2, and press Button1. I read back the ListView rows that have a second column filled, as "id1/id2", then close with Button3. Every other dialog is ended with Beenden. The Erfasst.Count = 0 guard keeps Form16 from being filled a second time if it opens again.

The assertions should check that the list holds exactly "3/5" and that Kreuz_Ind is 1. After a row is added with ZeileAnlegen and the layout is saved via Button8, Krz/PEX_Strecke.krz must exist under PexOrdner(). Then I close Form2, reset Kreuz_Ind to 0 so the reload has to restore it, take a fresh Form2 from My.Forms, and queue the .pex file for the open dialog behind Button7. The reload must set Kreuz_Ind back to 1 and Kreuz_GleisId1(0) and Kreuz_GleisId2(0) to 3 and 5.

There is a catch with the default instances from My.Forms. Form16, Form18 and Form21 keep their fields and controls between tests, so a Form16 left over from an earlier run could start out already unlocked or already filled. In the setup in Bedienung I therefore set those three default instances to Nothing next to closing the open forms. Each test then sees the dialogs as on a fresh start. That is simpler than clearing each dialog's state by hand.